Across the app's service calls, URL strings built by concatenation are wrapped in redundant Convert.ToString calls. Values that are already strings get extra ToString or Convert conversions. This clutter makes the request-building code harder to read and review. The wanted outcome is the same URLs and the same behaviour, written as plain concatenation with no pointless conversions.

In this file, the notification-update request and the FCM key update each build queryString by concatenating a settings URL (_SH101Settings.UpdateNotificationUrl or new SH101Settings().UpdateFCM) with query parameters, then pass the whole expression through Convert.ToString. The result of string concatenation is already a string, so that wrapper does nothing. Appending _GUID.ToString() is also unnecessary, because concatenation calls ToString on the operand itself. I'll drop both and leave the parameter names, ordering, and the EscapeDataString calls on the time and message fields exactly as they are. The UploadString calls stay the same.

One edge case: concatenation treats a null operand as empty, so the joined result is never null and Convert.ToString returns it as is. The produced string is therefore unchanged, even if a settings URL were null. The same cleanup is going into sibling files for their URL builders and for redundant ToString or Convert.ToInt32 calls on values that are already strings or ints. A check only needs to confirm that the generated query strings are byte-for-byte the same for sample inputs.